The Facebook wrapper still throws NotImplementedException for getting and extending the access token, asking for publish permission, showing a dialog and logging out. Anything that reaches these paths crashes: the main menu's token refresh, sharing a score, and the Logout button. Please wire them to the Android Facebook plug-in. Logging out should actually end the session and notify listeners so the menus can switch back. Publish permission should be requested at most once per session, with the caller's follow-up run once it is granted. Each opened session should also be counted in PlayerData.FacebookConnectCount.

Right now GetAccessToken, ExtendAccessToken, ReauthorizeWithPublishPermissions, ShowDialog and Logout in FacebookFacade all throw NotImplementedException with TODO(#10) markers. The facade has a logoutEvent and a lazily built singleton, but nothing that listens to the plug-in's callbacks. Anything that calls these methods crashes, so login, logout and sharing cannot be used end to end. The simple methods just forward to FacebookAndroid: getAccessToken, extendAccessToken and showDialog.

Logout is more than a forward. After FacebookAndroid.logout() I also clear any cached publish grant and raise logoutEvent, because the menus probably rely on that event to leave the Facebook-user flow. For connection counting, the facade is the single object that lives for the whole app. So I give it a private constructor that subscribes to FacebookManager.sessionOpenedEvent and increments PlayerData.instance.FacebookConnectCount there. Subscribing from a screen instead could double-count or miss sessions when that screen is destroyed.

ReauthorizeWithPublishPermissions returns a bool. I read it as "already granted, go ahead now". When _publishGranted is set, it returns true and does not store the callback. Otherwise it stores onComplete in _onPublishGranted, asks the plug-in for "publish_actions", and returns false. The constructor also subscribes to reauthorizationSucceededEvent and reauthorizationFailedEvent. On success I set the flag, clear the pending callback, and only then invoke it. Clearing first means a re-entrant call cannot fire the callback twice. On failure I log the P31Error and drop the callback, so a later success does not run an outdated action. A second request made before the first one answers simply replaces the callback, and only the most recent caller is served. I accept that.

Other parts of the project change alongside this. FacebegManager and BragSystem stop throwing, and BragSystem's Facebook path logs in through this facade. Tests should confirm the following. Each session opening adds exactly one to FacebookConnectCount, so login, logout and login again gives 2. Logout really logs out and returns the flow to ReturnUser. The token extension call goes through the plug-in without an exception. The publish grant is requested only once until the next logout.